If a caller of SplashUtility sets the status or closes the splash right after showing it, the call is lost or throws, because the splash may not exist yet. Status and close calls made straight after Show should reach the splash. Calls made after Close should quietly do nothing.

Show queues a work item that creates the form, sets location and text, then calls ShowDialog, and it returns at once. So a SetStatusText or Close that follows may find _splash still null and do nothing. Worse, it may find the form created but without a window handle, and then BeginInvoke fails. Close also leaves _splash set, so a later call hits a disposed form. Both delegates read the field _splash inside the BeginInvoke callback rather than the instance they were queued for. I'll make Show block until the dialog's message loop first goes idle, using a ManualResetEvent set from a one-shot Application.Idle handler. At that point the handle exists. I prefer this to polling IsHandleCreated or making Close spin and wait.

Close will copy _splash to a local, clear the field, and invoke on the local. SetStatusText will capture a local too, so each delegate keeps its own instance. The handler has to unsubscribe itself so it fires only once. A test with a fresh splash type, so the static state is not shared, should check that show, status and close arrive in that order. It should also check that a later SetStatusText and Close are harmless.